The event notification parts of the helpdesk client page (/helpdesk/Client.master) still use old names for the event permission and the notification types. They should use the current ones, as the sibling pages now do for their permissions. The header reminder controls should show only to users allowed to alter events. Notifications about a deleted event, or about the user being removed from one, should render as plain rows without an edit link. Deleted events should get the delete icon and other changes the edit icon. Until then the page does not line up with the rest of the site.

Today the page checks `GARTATRO.Enums.Permission.CreateEventReminders` in three places. One guards the inline-block reminder icon in the client header. One, inside the `IsAgent()` branch, guards the floated icon. The third is a negated check that adds `margin-top: -50px;` when the user lacks that permission. In the notification list, each `ch` entry is tested against `EventInfoType.Owner`, `Invitee` and `EventReminder`. Those tests decide whether the row gets `class="popup eventRow"`, whether an edit anchor wraps the title and time, and which `images/date...png` variant is drawn.

The sibling pages already moved to the current permission vocabulary: `EditConfiguration`, `AccessCalendar`, `WebsiteAccess`, `AssignToSelf`, `AlterStates`, `AccessAllTickets`, `AccessAssetManagement`, `AlterSubscribers`. This page still uses the old names, so it probably no longer compiles against the current enums, or at best it checks the wrong thing. For events, the matching permission is `AlterEvents`. The notification types that mean "this event is gone for you" are `Deleted` and `RemovedFromEvent`, and the plain reminder type is `Reminder`.

Mapping `Owner` to `Deleted` also fixes the meaning. The icon expression gives `"_delete"` to non-reminder entries of the old `Owner` type, and a delete icon only makes sense for a deleted event. So I am not adding a compatibility alias or a lookup table. I am mapping each old name to the member that matches what the markup already does. The edit link points at the event with `&edit=1`, and it should be left out exactly for entries whose event no longer exists or no longer includes the user. I also keep the icon's nesting as it is. A non-reminder entry gets `_delete` if it is `Deleted` and `_edit` otherwise. A reminder gets `_repeat` when `ch.Event.IsRepeating`, and otherwise no suffix.

The tricky part is balance. The opening anchor and the row's popup class are guarded by the same negated pair of checks as the two closing `</a>` blocks in the date and due sections and the final closing block. If any one of these uses a different pair, the anchors come out unbalanced and the dropdown layout breaks. So every occurrence of the Owner/Invitee pair has to change the same way, and I will search the page so none is missed. The header has the same issue on a smaller scale. The negated check that adds the negative margin must use the same permission as the positive checks, or users without the permission get a shifted header with no icon.

Other notification renderers, and whatever builds `ReminderTypes`, probably use these enum members too and still need a look. So does the script on the client that reads the `eventRow` rows. An entry carrying both `Reminder` and `Deleted` needs thought. The icon shows the reminder or repeat variant, but the link is still suppressed because `Deleted` is present. That looks intended, but I want to check it.

A test should render the header twice, once for a user with `AlterEvents` and once without. It should assert that the icon is present and that `margin-top: -50px;` appears only in the second case. For the list, it should render entries typed `Deleted`, `RemovedFromEvent`, `Reminder` (repeating and not) and an edit-type entry. It should then assert the icon suffix for each. It should also assert that only the last two carry the popup class and a balanced `&edit=1` anchor.